A static bot that has not spotted the player still runs to cover like a moving bot, and shoot animations stay on after a burst ends. The "aim to the negative side" branch can aim positive. Static bots should hold position, and each burst's aim side should be random.

When a bot neither sees the player nor patrols, the fallback calls RunToCover() for every bot, static or not. A static bot should stay where it is and only fire once the player is in range. I gate that fallback on !botIsStatic and leave moving bots as they are. In both shooting branches, the code that ends a burst resets timeBetweenFireRateTemp, botIsCovered and currentBullet, but it leaves BotShootKnee and BotShoot set to true. The animator therefore stays in the shoot state between bursts. I clear the matching bool right there, because that is where the burst state is torn down.

The aim error also has a bug. The "negative" branch does shootRangeError = -shootRangeError on the field itself. If an earlier burst already made it negative, this flips it back to positive. Using -Mathf.Abs makes that branch always negative, and the existing else branch already handles the positive case. Boss1Script uses the same negation, so I fix it the same way there. A test should place a static bot in the shoot state out of range and check that no Bullet1 clones appear. It should then move the bot within range and check that bullets do appear, with no host errors.